The custom pixel-shader layer no longer lines up with the current graphics API. The shader-bytecode type it uses to create its pixel shader, and the feature-requirement values it sets for the pipeline, do not match what the updated rendering layer expects. The sibling compute, particle and post-process code is being moved over at the same time. Beyond making it build, the layer should describe itself accurately. Lighting is written by the user's shader, not by the engine. Any vertex input the shader does not read should be switched off outright, not merely marked optional, so the pipeline does no needless work.

Today the layer builds its pixel shader from a `ShaderByteCode` tagged `ShaderByteCodeType.Pixel`. It reflects the bytecode to collect input and output semantics, then fills a feature description from them. That description sets no flat normals and no clipping, and uses a `BlinnPhong` shading model. For each optional input (normal, world position, tangent space, texture coordinates, vertex colour, object id, material id), it sets `Required` when the matching semantic is present and `NotRequired` otherwise. `WritesCustomDepth` follows `SV_Depth` in the outputs. The bytecode-type and requirement names it relies on probably no longer match the updated API. Neighbouring code is moving from `Compute` to `ComputeShader`, from `Dxbc` to `PixelShader`, and from the `PixelShader` binding stage flag to `Pixel`.

The fix here is to create the shader with `ShaderByteCodeType.PixelShader`, the same value the split pixel-shader code now uses. The absent-feature branch also moves from `NotRequired` to `Disabled`. I prefer `Disabled` to a softer value because the reflection gives a definite answer: if the shader never reads a semantic, nothing should be generated or interpolated for it. An optional value would probably still let the pipeline produce it. The shading model goes to `Simple`. The user shader computes its own colour, so advertising Blinn-Phong probably misleads whatever chooses the vertex stage and lighting inputs from this description.

What stays the same: the `Contains` checks, the tangent-space rule that either `TANGENT` or `BINORMAL` turns it on, `FlatNormalsEnabled` and `PerformsClipping` both false, and the `SV_Depth` check. Whether a plain `Contains("TEXCOORD")` catches indexed semantics depends on how `inputSemantics` is built. That still needs a look, but I am not changing it here. The other layer shaders, the render-target helper (which now passes an explicit multisample count) and the post-process binding tables all move to the new names together, along with files I have not touched yet. Anything else that uses `NotRequired` or the old stage flags needs checking too.

A test should load a small pixel shader that reads only `NORMAL` and `TEXCOORD`. It should assert that those two features are `Required`, that every other optional feature is `Disabled`, that the shading model is `Simple`, and that `WritesCustomDepth` is false. A second shader that writes `SV_Depth` should flip only that flag.